When the ident module is compiled there is no easy way to check what the access definitions actually grant. I want the compiler log to say, for each device, whether it can access some model class or none at all. The server tests should confirm that this report appears, so that misconfigured device access shows up at build time.

The fixture currently compiles the module with only the custom classifier file argument and then starts the ident server. Nothing asserts on what the compiler reports about device access, so a change in the access definitions could silently lock out a device or grant access unexpectedly. The compiler probably already supports logging and per-device access listings through its options. My plan is to turn on the log with --activate-log and request both listings, --list-accessed-devices and --list-no-accessed-devices, in the same Compile call. That way no second compilation is needed.

Next I add a test that reads module.log from Module.Source.OutDir. It asserts the positive line for IdentModuleSource.SERIAL ("Device … can access some model class.") and the negative line for IdentModuleSource.SERIAL_NO_ACCESS ("… cannot access any model class."). I still need to check that the log file name and output directory match what the compiler writes, and that both serials exist in the source definitions. The test should pin down both directions, since a listing that reports only one side would pass half-heartedly.